Configuration values that older or hand-edited settings use, such as "VanillaHTML" for the authorisation email format, upper-case hash names like "SHA256", and short authenticator names like "Microsoft", fail to map onto the current enum members. They should be accepted as equivalents so existing configurations keep loading.

Today AuthorisationEmailFormatType only knows Summary and Itemised, the hash enum only Sha1, Sha256 and Sha512, and the flags enum for authenticators uses the long names such as LastPassAuthenticator. Enum parsing is probably case-sensitive, or at least name-based, where these values get read, so "VanillaHTML", "SHA512" or "Sophos" do not resolve. The cleanest fix is to add alias members that share the underlying value of the canonical member: VanillaHTML = Summary, SHA1 = Sha1 and so on, and LastPass, Microsoft and Sophos pointing at their authenticator flags. I'd rather do this than special-case strings in each reader.

One edge case: when two names share a value, ToString and Enum.GetName can return either name, so any code that writes these enums back out or shows them in a UI probably needs a look to make sure it still emits the canonical name. Tests should parse every alias to the same value as its canonical member, check that flag combinations still work, and confirm the values written back are the canonical names.